The scene helper that builds the "UITest" puzzle list hands back the controller before the list is actually usable. Its tiles are only created in the list's Start, and they only draw themselves in their own Start a frame later. So every caller has to remember to advance the host by some number of frames before touching the tiles or previews. They do not all advance the same amount: one advances a single frame, the rest advance two. The helper should return a list that is already running and fully drawn, so callers can use it at once without any frame-stepping.

Right now PuzzleList sets up the menu scene, the configuration with its canvas and store popup, the icon sprites, the list controller with its segment prefabs, and the Back button. It activates the list and returns the controller. Nothing has run yet at that point. The controller builds its NewGameIcon tiles in its Start, and each tile fills in its own look in its Start on the following frame. Every caller therefore follows the helper with its own Host.Steps(2) or Host.Step() before reading Tiles(list) or calling Preview. The same applies to the OldMenuTests path that clicks the first tile under scrollerContent.

That is duplicated knowledge about the components' lifecycle, scattered across the call sites, and it has already drifted. ListIsOrderedByPriceWithComingSoonLast steps only once. It gets away with it because it reads puzzleId from the tiles, which presumably exists after the controller's Start, and not anything the tiles draw. It is fragile all the same, and a new test could easily forget the step entirely.

I'll move the stepping into PuzzleList itself. After Kit.Live("Back", ...) it will call Host.Steps(2), with a short comment on why two: one frame for the list's Start to make the tiles, one for the tiles' Start to draw. The summary will say the scene is returned running. I prefer this to adding a separate "wait until ready" helper or a flag parameter, because no caller wants the un-started state. Every one of them steps immediately. Stepping inside the helper keeps the two-frame reason next to the code that causes it.

Then every caller's stepping after PuzzleList() goes away. That covers the Host.Steps(2) lines in the ColorBulbs points test, the preview tests, EveryPuzzleHasItsTitleHelpAndGoalTexts, the unlock-with-coins and BallDrop1 tests, and the single Host.Step() in the ordering test. The same removal is needed in OldMenuTests for the "UITest" branch. If any of these were left in, the tests would just run extra frames. That is probably harmless, but it defeats the cleanup.

One edge to keep in mind is the ordering test, which now gets two frames instead of one. Tile order shouldn't change once the tiles are drawn, but it's worth confirming. Tests that set Configuration values such as coins or pointsForPuzzle still do so before calling PuzzleList, so the tiles draw with the right state. No new test is needed. The existing suite pins the behaviour down: tiles readable, previews openable, and the first tile clickable right after PuzzleList returns, with no stepping at the call site.